Several dialogs each build their own OK and Cancel buttons by hand: the storage-type chooser, the dialog with the "write a log file" checkbox, the image dialog and the entries/permits dialog. Each one repeats the same setup with its own hard-coded horizontal positions, and one of them doesn't even name its buttons. This copying makes the dialogs drift apart and makes resizing a dialog error-prone. I want every dialog to get the same OK/Cancel pair, placed at the lower right, with only the OK text and the vertical position differing.

Right now each dialog constructor creates an OK button and a Cancel button, calls SetBounds with fixed coordinates, sets AcceptButton and CancelButton, and adds both to Controls with its other controls. The x positions are literals that differ by dialog: 270/355 in the two dialogs here, 250/335 in the image dialog, and 450/535 in the entries dialog. The entries dialog also leaves its buttons without the btnOK/btnCancel names the others use. The layout is always the same: 75×25 buttons, Cancel 85 px right of OK. Only the dialog width, the OK caption (for example "OK" or the action text) and the top coordinate change.

I'll put an internal static helper on StorageTypeSelection. It takes the form, the OK text and the top. It places Cancel at ClientSize.Width − 85 and OK at ClientSize.Width − 170, wires AcceptButton and CancelButton, and adds both buttons to the form. Every caller keeps its remaining controls in its own AddRange and then calls the helper. A base dialog class would also work, but these forms don't share a base today. A static helper is the smallest change, and the other files can call it as StorageTypeSelection.AddButtons. The other three dialogs, including the image dialog and the entries dialog, have to switch to it too.

The main risk is that the position is now read from ClientSize when the helper is called. Each constructor must set its client size before that call, or the buttons end up relative to the default size. I still need to check that in every caller. If a dialog's width doesn't match the old literals plus 170, its buttons move, so I'll compare each one. A test should check that OK and Cancel end up 10 px from the right edge with 10 px between them, at the given top. It should also check that OK shows the given caption, that both names are set, and that AcceptButton and CancelButton point to them, so the existing FormClosing handlers that look at DialogResult.OK still fire.